When the host service is asked to stop, the background socket step can keep the worker blocked for up to 30 seconds, because its wait ignores shutdown. Shutdown should happen promptly. The normal 30-second pacing between background cycles should stay the same while the service runs.

Right now RunSocketBack calls Thread.Sleep(30000) before it checks AppEnvironment.ExecBackgroundJob. ExecuteAsync gets a stoppingToken, but RunSocketBack has no access to it. So when the host cancels, the thread stays asleep for whatever part of the 30 seconds is left, and that can run past the host's shutdown timeout. The cleanest way to avoid changing RunSocketBack's signature is to save the token in a field at the top of ExecuteAsync and wait on _stoppingToken.WaitHandle.WaitOne(30000). That wait returns true when cancellation is signalled, and in that case the method returns before doing any work.

Task.Delay with the token is another option, but it would mean making this method async. A plain handle wait keeps its synchronous shape. The field is a default token until ExecuteAsync sets it, so it has to be assigned before the loop can call RunSocketBack. A test should check that cancelling the token makes RunSocketBack return well before 30 seconds and skip the background job. It should also check that without cancellation the method still waits about 30 seconds and then reads the flag.